When the plant selection dialog is opened more than once on the same form instance, it keeps the plants from earlier calls and shows them again alongside the new results. Each call should list only the current company's plants whose key matches the given prefix.

Today mPlants is created once, in the field initializer, and ShowPlants only appends to it: it loops over PPlantFoundation.GetPlants(oidCompany) and adds every plant whose key starts with the trimmed key, ignoring case. When the same TPPlantSearchForm instance is reused, perhaps for another company or another prefix, the earlier entries stay in the list. The selection then shows duplicates or plants from the wrong company, and a count check on the list can be thrown off. The fix is to give each ShowPlants call its own fresh list, so I create it at the start of the method and drop the initializer. Calling Clear() would work just as well.

Without the initializer the field is null until ShowPlants has run once, so any other member that reads mPlants first would now throw. I still need to check how the rest of the class uses it. A test should call ShowPlants twice on one instance with different companies or keys and check that only the second result set is listed. It should also cover the fallback to all plants when no key matches, without repeating entries.